When resources are matched to content stream operators by type, ColorSpace resources are looked up under the text font operator. Colour-space names used by the stroke and fill colour-space operators are therefore never found. ColorSpace resources should be located through their actual colour-space-setting operators, so that colour-space usage in page content is handled correctly.

In the switch on resourceType, each resource kind maps to the operators that reference it through OpAtom.Find. The mapping is Pattern to kOpScn/kOpSCN, Font to kOpTf with ni set to -2, and ExtGState to kOpGs. The ColorSpace case, however, also calls Find with kOpTf. That looks like a copy-paste slip from the Font case. It means colour-space names are searched for among Tf operators, and the real colour-space operators are ignored. Font operators can also be wrongly treated as colour-space references.

The fix is to pass kOpCS and kOpCs, the stroke and fill colour-space operators, the same way Pattern passes both of its case variants. ni stays at -1 because the name operand sits directly before CS/cs. Only Font needs -2, for its size operand. A test should cover content that uses both "/CS0 CS" and "/CS1 cs" and check that both names are found. It should also check that a Tf operand is no longer picked up as a colour space.